The admin downloads tests still check that the empty download type page opens. That page no longer earns its own check, and the suite should only cover what actually matters: categories, adding, listing, editing and viewing. The unneeded test should go.

DownloadTests currently exercises the two-level categories, add, list with paging and delete, edit and view. It ends with TypePageOpens, which fetches DownloadType.aspx and asserts only an OK status. That is a smoke check on an empty page. It says nothing about behaviour and adds a request to every run. Similar empty-page checks elsewhere, such as the order Cert/Confirm/Pay pages, are being dropped in the same pass. I'm removing this one rather than strengthening it, because the page has nothing to assert on.

The header comment lists "the empty type page" among the covered areas, so it has to lose that phrase to stay accurate. The paging test's cleanup loop stays untouched and still deletes its eleven rows, with only the closing braces shifting. Whether DownloadType.aspx itself stays in the project probably needs a separate look. Nothing new needs pinning down. The remaining tests keep their assertions as they are.